Adding an error block from a plain integer code should put exactly that number in Code, with an empty Description, even when the number has no named error code. Right now the integer call goes through the enum path, so arbitrary numeric codes cannot be reported faithfully.

Today AddErrorCodeBlock(ref Doc, int code) casts the integer to ErrorCode and forwards it to the enum overload with an empty description. That makes the integer entry point depend on enum handling. For a value like 9, which is probably not a named member, the enum path may not write the raw number, or it may fill in a description of its own. I want the int overload to forward the integer and "" to an integer-based path, so the code written is exactly what the caller passed. I prefer this to adding more enum members, because callers need to report arbitrary numeric codes.

The callers that build data rows currently cast (int)errorCode just to reach the int overload. They should pass errorCode directly so enum values keep going through the enum path. I will check that the overloads still resolve cleanly. The test should load a bare <R/>, call the int overload with 9, and expect an Error element holding Code 9 and an empty Description. The existing cases for the enum and custom blocks must still pass.